The gather tests never check the "test the article" button on the second tab. Nothing confirms that Button23 opens a test window showing the article's title, body and next-page link, or that the URL entered is saved to the task. The tests should cover it so a regression gets caught.

The gather test class already drives Form1 through Button1 and counts the stored rows. Nothing touches the article-test path, where the user selects the second tab (index 1), types an article URL into TextBox22 and clicks Button23. From the tests I understand that this opens a 测试窗口 form whose WebBrowser1 text holds the parsed article. It also records the URL in the task's 测试网址内容 column. I still need to confirm this against the handler before relying on it.

I will reuse the existing helpers: SiteTask("t") to set up rules, Reopen to get a form with the task loaded, and Url for the fixture pages. I read the last open 测试窗口 from Application.OpenForms, because earlier tests may leave other windows open. The assertions check three things in the shown text: the title line, the first-page body, and the next-page link to art_2_2.html. A fourth assertion checks that FunSqlSelect returns the typed URL, so the setting persists for later use.